In the printed phase synthesis for the activation case of this 3D action, the application level line has only its label, and its value is missing. The printout should show the actual level with its unit next to the label, so operators can read where the action applies.

In the Activer branch, the second line added to rResult is built with the format "\t{0} {1}", but only one argument is passed: the localized "NiveauApplication" label. A comment above it already notes the mismatch. At run time string.Format throws a FormatException when a placeholder index has no matching argument, so this path probably fails outright rather than just printing a bare label. Either way, the level value never appears.

The value that belongs there is the level of the node's point. Noeud.LevelPoint.DisplayUnitAndValue gives the level already formatted with its unit, which fits the "{0} {1}" layout. I prefer that to shrinking the format to one placeholder, because the line exists to show the level. With the argument in place the comment is out of date, so it goes. I still need to check whether Noeud or LevelPoint can be null here. A test should build the activation synthesis and confirm that the output includes the label followed by the level value and unit, with no exception.